The local player's controls have no way to reach the pause menu or the inventory (the character status panel). Players cannot pause a run, give up, or change options mid-game, and they cannot check their character without some other route. Pressing the pause control should open the pause menu, or close it if it is already open. Opening should happen only when the UI currently allows it. Pressing the inventory control should open or close the character status panel, which should open only while the player has an avatar.

PlayerInputController owns the player's InputActions as readonly fields: move, aim, attack, sub-attack, reload, dash, interact and quick slot. Each one is wired to a callback when the controller is set up. Interact, for example, advances a SImpleConversationProp bubble or uses the Highlighted interactable. Nothing here reaches the UI panels. UI_PausePanel and UI_CharacterStatusPanel exist behind UIManager.Instance.GetElement, but no key press drives them. I'll add pauseAction and inventoryAction next to the others, so bindings and tests can address them by name. The new UI tests already press PlayerInputController.Instance.pauseAction and expect the pause panel open and time stopped.

Both panels need the same behaviour: a press closes the panel if it is open, otherwise it opens the panel when allowed. I'll put that in one small static TogglePanel helper taking a UIBase and a bool, and not duplicate the branch in two lambdas. Closing is never gated. A player must always be able to dismiss the pause menu even if UIManager.AllowPausePanelOpening has turned false meanwhile, so only opening checks the flag. For inventory the gate is whether Avatar exists. Without a spawned avatar the status panel would have nothing to show.

Both handlers hook `started`, as interact does, so one press toggles once. The panels are looked up at press time rather than cached, in case UIManager rebuilds them. I should check whether BlockAvatarInput should also suppress these; I'm leaving them independent, since pausing during a cut-scene seems reasonable. Tests should pin down that pressing pause opens the panel and zeroes Time.timeScale, that a second press closes it, and that opening is refused when AllowPausePanelOpening is false.